While an object is animating, the world pose sent to the transform sync manager is computed with the object's own local-to-world matrix. The incoming position and rotation are relative to the parent, so the object's own transform gets applied to them and the synced world pose comes out wrong. The pose should be converted using the parent's frame, as the view reports it, so that remote peers see the object where it actually is.

In the animating branch, the code reads `this.LocalToGlobal`, which also flushes pending scene changes as a side effect. It then uses that matrix to turn `position` and `rotation` into a world pose for `UpdateSceneObjectMove`. `LocalToGlobal` is this object's own local-to-world transform, though, and the incoming pose is relative to the parent. Mapping it through the object's own matrix applies the object's current transform on top of the new one, which double-counts it.

What I want is the frame the pose is expressed in. I'll take `_sceneObjectView.GetGlobalToLocalMatrix()` and invert it. Whether that view matrix really describes the parent-relative frame is something I should confirm against the view's implementation. Because I'm no longer reading `LocalToGlobal`, I lose its implicit flush, so I call `_teakScene.SubmitChange()` explicitly beforehand so the view matrix is current. Taking `.rotation` of an inverted matrix is probably fine as long as there's no non-uniform scale, but I should check that. A test should animate a child under a transformed parent and assert that the synced world pose matches the object's actual world placement.